The menu's Play Online button should always be there and always start the game. Clicking it should load the world scene straight away, with no frame needing to pass, and the online flag should then match whether we are connected. The tests should check what a player sees: the scene that loads, and that a player placed where the damager test puts them keeps full health.

Today PlayOnlineLoadsWorld checks three things. It checks that the button exists only when connected. It checks that PLAYING_ONLINE equals connected after the click. Then it runs the engine for 0.02 seconds before it checks that Scene is 2. So the test accepts a menu where the button's presence depends on the connection and where the scene loads only on a later frame. I want clicking the button to set PLAYING_ONLINE from the connection and load the world at once. The test then becomes: load the menu, set PLAYING_ONLINE to the opposite of connected so a stale value would show, click, and assert PLAYING_ONLINE equals connected and Scene is 2 with no engine run in between. Both InlineData cases cover online and offline. The handler that reads CONNECTED and triggers the load still needs a look to confirm it loads synchronously.

The damager test checks that Find<Damager>().info.dir stays Vector2.zero. That is an internal detail and not the outcome. I will assert that player.Health.health is still 100, next to the same -1.9 y position, so the test states that a 100-damage hit never landed. The comments in the test file and in Program get a light rewording. I will also restructure the read loop in Main so Engine.Run(2) happens once per line inside the loop, starting from an empty first line, instead of once before the loop and again in the loop's step.